Two robustness gaps in App need fixing. When ShowMainWindows finds a hidden overlay, it creates a new one and leaves the old instance open. Separately, a meldelix:// argument that starts with the scheme but is malformed makes the Uri constructor throw, and nothing catches it. Stale overlays should be closed, and bad links ignored instead of failing the app.

In ShowMainWindows, when _overlayWindow is null or not visible, the code assigns a fresh OverlayWindow over the old reference. The hidden one is never closed, so it lingers. I can't simply call Close on it while it is still in the field. The comment next to it says closing the bar while signed in closes the app's windows, so its Closed handler probably checks whether the closing instance is the current overlay. So I take the old reference into a local, clear _overlayWindow first, and only then close it. That way its handler sees it is no longer the active bar and keeps the other windows. I wrap the Close in a try/catch so a window that is half torn down can't stop the new one from being created. Whether that handler really compares against the field still needs a look.

For the deep-link parser, the StartsWith check lets strings like "meldelix://%" through to new Uri, which throws. Uri.TryCreate with UriKind.Absolute lets me skip that argument and keep scanning the rest. A test should pass a malformed scheme argument next to a valid interview link and expect the valid id back.